The account class has several misspellings and misleading names. The public property that reports whether the user's key has been backed up is spelled `IsKeyBackeuped`, which is awkward to find and to type. The password parameter of the method that moves an account from password to device protection is spelled "passwrod". In both conversion methods, the local variable names describe the opposite encryption: the device-encrypted key sits in a variable named for the passcode, and the reverse. The property should be spelled `IsKeyBackedUp`, and every name should say what it holds, with no change in behaviour.

The backing field and public property `isKeyBackeuped` / `IsKeyBackeuped` record whether the backup mail has been sent. The server-response parsing code fills this flag from `LKT_SERVER_FIELD_PV1_STATUS` and then checks it before it copies the public and private keys into the local account. In `UpdateAccFromPwd2Device`, the key is decrypted with the password and re-encrypted with `LocketMac.GetMacAddress()`, and the result goes into a variable called `passcodeEcrypted`. `UpdateAccFromDevice2Passcode` does the reverse and stores its result in `deviceEncrypted`. The code runs correctly, but anyone reading it would assume the two variables are mixed up.

I will rename the field and property together and update the parsing code at both of its uses: the assignment and the `if` check. I am not adding an obsolete alias under the old name. The callers change in step, so an alias would only keep the typo alive. The parameter becomes `password`. In each method, the local variable is named after what it actually holds: `deviceEncrypted` when the key is encrypted with the MAC, and `passcodeEncrypted` when it is encrypted with the passcode. I will leave the calls and their order alone, so `PasscodeCount`, `IsDevEncryptedPv` and `UpdateToBuffer` behave as they do now.

I still need to search the whole project for `IsKeyBackeuped` in other callers, bindings, or string-based reflection. If the account is serialized by property name anywhere, stored data written under the old name could stop loading, so I need to check that too. A caller that passes `passwrod` as a named argument would also break. For a test, I would check that the flag set from the server status still controls whether keys are loaded. I would also check that converting from password to device and back gives a private key that decrypts to the same value as before.